Several gameplay tests only pass because they pin the random seed: they start the game with a fixed seed, 7 unless an environment variable overrides it. The losing half of the fishing test is the clearest case. Its reeling helper simply never presses the button and trusts the slider to drift off the fish, which only works when the fish happens to sit somewhere convenient. The tests should check the rules on whatever seed the game runs with, without a hidden variable, so they stay meaningful and do not break when the random sequence shifts.

Today the fishing, tree, log, generator and wheel tests each start the run with a seed argument, taken from the MSEED environment variable or set to 7. Two of them also pass the steam flag in the same call. The seed hides how much the tests depend on where random things land, above all in the fishing minigame, where the fish slider's position decides whether a catch succeeds.

The helper Reel shows the weak spot. With follow set to true it presses the button whenever PlayerSlider.value is below FishSlider.value, so the player's slider chases the fish. With follow set to false the condition is always false, so it only ever sends single idle frames. "Letting go" therefore means the player's slider sinks and stays low. If the fish spends time near the bottom, the two may overlap and the catch can still fill up. Under seed 7 that apparently does not happen, but on another seed the test that expects a lost fish could end in a catch.

My fix is to make the losing path deliberate. Reel will press when follow equals the result of comparing the player's slider with the fish's: chasing the fish when follow is true, and pressing exactly when the player's slider is at or above the fish when follow is false, which pushes it further up and away. Both branches then act on the fish's current position and do not rely on luck. I considered keeping the seed and only changing Reel, but then the other tests would still hide their dependence on it. Keeping "never press" and trying other seeds would only move the problem somewhere else.

Once Reel is robust, I drop the seed argument everywhere. The tests that passed only the seed become plain new GameRun().NewGame().OnFarm(), which probably relies on the run starting with defaults when nothing else is asked for. I need to confirm that path still launches the game as before. The two steam tests keep Start("--steam") and lose only the seed. The loop bound of 1000 iterations and the final assertion that the player is back to normal stay as they are, so a fishing session that never ends still fails loudly and does not hang.

There are edge cases to think about. When the two sliders have exactly equal values, follow false now presses and follow true does not, so the boundary is handled one way or the other and nothing stalls. Pressing near the top edge is harmless as long as the slider clamps, which I should check in FishingFangen. The tree, log, generator and wheel tests should not depend on random placement at all. If one of them turns out to, it fails right away and shows a real dependency I can fix directly instead of hiding it again behind a seed. I also update the summary comment on Reel, which still says the helper presses "or never", to describe both directions.

What the tests should pin down stays the same: a well-timed cast and hook that follows the fish catches it, actively steering away loses it, a badly placed cast or an early click ends fishing, and the tree, log, generator and wheel behave as their names say. The difference is that they have to do this on whatever seed the game uses. I'll run the suite several times to make sure the fishing outcome no longer flips between runs.